After a transaction is voided, the end-to-end test never follows the next customer. It only declares an own bag on the empty receipt and then cancels it. What matters is the real path: the next customer touches the lane, puts a bag in the bagging area and confirms it. Until the customer confirms, the scale should treat the bag as unexpected weight. Once confirmed, the scale should at once guard the bag as part of the basket and record its weight.

Today `TheReceiptScreenOffersTheCustomerCommandsAndEachRuns` logs in and voids the transaction. It then waits for the own-bag command, opens the own-bag screen and calls `Cancel` on it by reflection. The scale is never involved, and neither is the `AwaitingCustomer` state that follows a void. The confirm path is not exercised end to end. The scale unit test holds the only check that a light bag is taken: it puts 200, signals an own bag and expects `UnexpectedWeightChangeMonitoringState`. That check never goes through the customer screen.

I will keep the value that `StartTests.LogIn` returns. Then, after the void, I can wait for the lane to settle in `AwaitingCustomer` and press `OpenTransaction` on the active `AwaitingCustomerViewModel`. That way the own bag belongs to a fresh customer and not to the voided receipt. Next I put 300 on the bagging area and wait until the scale reaches `ClearUnexpectedWeightChangeMonitoringState`. Then I invoke `Confirm` on the own-bag screen. Right after the press, I assert that the state is `UnexpectedWeightChangeMonitoringState` and that `ISecurityScaleService.CustomerOwnBagWeight` is 300. That first assertion has no wait, so it pins down that confirming switches the scale at once. I should check that helpers like `Settled`, `Press` and `BaggingArea` behave as the test needs.

Because the light-bag acceptance is now covered through the real screen flow, I will cut the scale unit test down to the too-heavy case and rename it `ATooHeavyOwnBagIsLeftToTheAttendant`. It will put 800 directly and still expect `IsMaxBagWeightExceeded` and a single `CustomerOwnBagTooHeavy` alert.